A stream opened on a file always reports the length the file had when it was opened. If writes through the stream extend the file, or SetLength grows or shrinks it, the reported Length is stale. Length should reflect the file's current size so that callers that seek or append work correctly.

Today the stream takes a snapshot of the file by calling GetItemInfo right after OpenHandle, and GetLength simply returns originalProperties.Length. The comment above that call admits the value never changes. Writes past the end and SetLength all go through the channel, but the snapshot does not see them. The stream tracks its own position in offset and never asks the channel for it. That means I can ask the channel for its end by calling Seek2 with SeekMode.End and 0. Then I seek back with SeekMode.Begin to offset, so the channel sits where the stream believes it is. Calling GetItemInfo again on every Length is an alternative, but it reads by path rather than through the open handle. It probably also costs more.

The same stale-length pattern exists in another stream factory, which uses attributesRecord and fileRecord. It needs the same fix there, and further places may need a look. I will drop the outdated comment. Whether originalProperties is still used elsewhere needs checking. Tests should cover three cases: Length grows after a write past the end, Length changes after SetLength in either direction, and the position and the next read or write are unchanged after querying Length.